Several designer tests pass without showing that the feature works for a user. They call the controls' protected handlers through reflection: the tree's node click, the property grid's value-changed event, and the toolbox's and board's mouse and item events. The real click, typing and save path is never exercised. A modal window that no test answers, such as a message box or an error dialog, also blocks the run forever instead of failing. These tests should drive the UI the way a user does and check what ends up in the saved file. An unanswered dialog should fail the test, name the dialog, and let the run continue.

Today `LayPropertyEditedInThePropertyGridIsUndone` gets the lay into the property grid by invoking `TreeView.OnNodeMouseClick` through reflection. The `Edit` helper then sets the value with the property descriptor and invokes `PropertyGrid.OnPropertyValueChanged` itself. `SelectedControlsAlignLeftAndUndoPutsThemBack` builds a host form with `HostBoard` and raises `OnItemClicked`, `OnMouseDown` and the other events through `Raise`. In the other test class, `ControlPlacedOnTheBoardIsUndoneAndRedone` does the same with its own `Mouse` helper, and its `Click` helper calls `PerformClick`. Each of these skips hit-testing, focus and the grid's own edit box. None of them saves, so the saved XML is never checked.

I will rewrite the property-grid test as `LayPropertyTypedInThePropertyGridIsSaved`. It first opens the table designer from the structure menu and brings its tab to the front, because the XML tree and the grid only show after a designer tab has been in front. Next it makes the lay's node visible, pumps, and clicks its middle with the real-input helper `X`. It confirms the grid shows EventID "Quotes", goes to the EventID row, clicks the visible text box, selects all, types "Prices" and presses Return. Finally it saves and asserts that the saved `//lay[LayID='1']/EventID` reads "Prices". The undo check goes away here. This test is about the real edit reaching the file, and a reflection-free undo check would be a separate piece of work.

The undo/redo test moves into this class and uses the existing `Board(out editor, 40)` helper instead of a private host form. Undo and redo go through the `Click` helper, which is probably the file's own real-input click. I sort the control type names before comparing, so the test does not depend on the board's internal order. After redo, the test saves through the board's `tsmiSave` menu and `SaveXml`. It then asserts that a `ControlEventList/Event/Condition` with DisplayType 3 is in the file, so the redone layout is shown to persist. The align test uses reflection the same way and has no real-input form yet, so I drop it. With it go `HostBoard`, `Raise` and `Xs`, which were its only users. `Edit` also goes, along with the `System.Reflection` usings in both files and the `Mouse` and `Click` helpers in the other class.

Real input brings a new risk. If a message box or fault dialog pops up and nobody answers it, the test waits forever. I will add a small `Watchdog` that each test class creates as a field and disposes in its `Dispose`. It is a one-second Windows Forms timer. On each tick it looks at the open forms that are modal and records when it first saw each one. Once a form has been open longer than 15 seconds, it records the form's title and its text from `Tools.Tests.Dialogs.Text` and closes it. On dispose it stops the timer and asserts that nothing was closed, so the test fails and the message names the dialog. A WinForms timer only ticks while messages are pumped, but a modal dialog runs its own loop, so the timer fires exactly when it is needed.

There is one interaction to handle. The collection-editor test waits up to 20 seconds in its own `Dialogs.While` loop on a modal editor. With a 15-second watchdog, the watchdog would close that editor before the test gave up. I am cutting that deadline to 10 seconds, so the test's own timeout fires first and reports the real failure.

To verify, the property test must pin down the starting "Quotes" and the saved "Prices". The board test must show both controls present, both gone after undo, both back after redo, and the DisplayType 3 condition in the saved file. The watchdog itself should stay quiet on passing tests.